Item views in the mobile feed misbehave as their item changes. Every property change reloads the post image and subscribes to a fresh image-loader result. Handlers on the earlier result stay attached, so stale completions or errors can still update the view, and the old results are kept alive. Queued UI work can also run after the view has lost its item and crash on a null item. The view should react only to its current image result and quietly do nothing once it has no item.

Right now UpdateUI runs on every item property change and calls LoadPostImage. That method overwrites pILResultPostElbero with a new result from ImageLoaderManager and, when the result is not ready, probably hooks OnCompletationEvent and OnDownloadError to it. The previous result keeps both handlers, so its completion or error later reaches pILResultPostElbero_OnCompletationEvent or PILResultPostElbero_OnDownloadError and can put the wrong image into ivImage. The doc comment even says the field is replaced without unhooking. I will detach both handlers from the current field before reassigning it and update the comment to match.

A second problem: when the result is already Ready, the RunOnUIThread lambda reads pILResultPostElbero.Resource when it runs. By then another LoadPostImage may have replaced the field. I will copy the result into a local before queuing the lambda so it uses the result it was queued for. The same deferral issue applies to pItem. UpdateUI, the comment-text lambda and the preview-image lambda all dereference pItem inside RunOnUIThread. PropertyChanged can fire from any thread, and the item may be cleared before the UI thread gets to the work, so each lambda returns early when pItem is null. Adding a null check at each lambda is simpler than redesigning the threading model.

Things to check: LoadPostImage itself still reads pItem outside a lambda, so I should confirm its callers only run it while an item is set. A test should raise several property changes in a row, finish an older load afterward, and confirm the view shows only the latest image. It should also clear the item while UI work is queued and confirm nothing throws.